The auto-retrain job only works on Windows. It builds and splits paths with a hard-coded backslash, so on a system that uses '/' as the separator it cannot pull a class subfolder's name out of its path. It then looks for and writes the per-folder status files under wrong names, and builds the rename targets and the pairing list file (a.txt) at wrong paths. The job should prepare a folder of class subfolders the same way on any platform, including when it is run from the command-line "autoretrain <folder>" entry. That is what lets it run in tests and headless setups.

Today the code in Peldador.TransApplet80.AutoRetrain hard-codes the Windows separator in seven places. It finds a subfolder's name with LastIndexOf('\\') on each entry of folders_initial and folders_good. It builds the status-file name as "\\" plus getRidOfChineseWords(name) plus ".txt", appended to folderName or foldername. It builds a file's directory as fileInfo.DirectoryName plus '\\' before the MoveTo rename, and opens fileInfo.DirectoryName plus "\\a.txt" for the pairing list. On a '/' system, LastIndexOf('\\') returns -1, so Substring(0) gives the whole path instead of the leaf name. The status file becomes a backslash-joined path that File.Exists never finds, and the renamed files and a.txt land at mangled names.

The fix is to use Path.DirectorySeparatorChar wherever the code splits or joins a path, and Path.Combine where a directory and a fixed file name are joined, as for a.txt. I am tempted to switch the name extraction to Path.GetFileName. But the surrounding logic concatenates strings, so I keep the LastIndexOf and Substring shape and only swap the character. That keeps the change small and behaviour on Windows identical. Directory.GetDirectories returns paths with the platform separator, so searching for DirectorySeparatorChar matches what it returns. The one edge case is a path that mixes '/' and '\\'. I don't think the enumeration produces those, but if it did, only the last native separator would count.

Nothing else in this file seems to need a separator fix. I should still check the rest of the file for literal backslashes I have not touched. The status-file check runs once against folders_initial and again against folders_good, so both places need the same fix or they will disagree about which folders are done.

A test should run the autoretrain command on a temp folder holding a "cat" subfolder with a few images. It should check that the images are renamed with the "cat_" prefix inside that subfolder, that a.txt sits in the subfolder, and that cat.txt is written beside the subfolder with content "1". A second case should check that a folder whose status file already reads "1" is skipped, with its files left under their original names.